When the overview form is opened with a key value, it does not keep that value, so anything that later reads the form's key gets the default instead of the record the caller asked for. The structure-changed event now also passes a tree handle, and the form's handler has to accept the new signature.

In the constructor, the statement `KeyValue = Keyvalue` looks like it stores the parameter in the form's field. VB is case-insensitive, though, so both names resolve to the parameter, which shadows the field. The parameter is assigned to itself and the field keeps its default, probably 0. Qualifying the target as `Me.KeyValue` is the smallest fix. Renaming the parameter would also work, but it changes the constructor's visible parameter name for no gain. The `Mitarbeiternr` and `ConnectionString` assignments next to it are unaffected.

The `Strucktur_Changed` event on `evh` now carries a second integer, the tree handle. A `Handles` clause needs a matching signature, so `evh_Strucktur_Changed` gains that parameter. The body keeps its current behaviour: it reselects the previously selected node and uses `keyvalue` only when nothing was selected and the exception path runs. Whether the handle should take part in that logic, for example to ignore events from other trees, still needs a look at where the event is raised.

A test should construct the form with a non-zero key and assert that the field holds that key. It should also raise the event with two arguments and check that the selection is restored.